The licence-checking code in the CalvoMex DRM library cannot run headless, for example in unit tests under Mono. Reading or creating the Device ID file pulls in the WPF and DevExpress window types, even when nothing goes wrong. The key-reading path should work without those UI assemblies. On a real failure, the user must still see the same error message and the app must still exit.

The method that creates the Device ID file, and the one that reads it back, each have an error branch that calls System.Windows.Application.Current.Dispatcher.Invoke inline. Inside it, a lambda shows a DXMessageBox and calls System.Environment.Exit(0). Because those calls sit in the body of the enclosing methods, compiling those methods probably needs the WPF and DevExpress types resolved. That would happen even on the normal path, where the file is written or read fine. The new xunit tests construct ProductChecker and read key data under Mono, and they would fail on loading the window assemblies, not on anything in the licence logic.

I want the smallest fix: move the dispatcher call and message box into one private static helper, ShowErrorAndExit, that takes the message and caption. The window types are then only touched when that helper actually runs. Introducing a UI abstraction would be cleaner in theory but is far more invasive for two call sites. The texts "Unable to create temporary file" / "File write error" and "Unable to read a temporary file" / "File read error" must stay as they are. The code after each call also stays: the create branch still returns 0, and the read branch still sets _loginStatus to BadData and deviceId to 0. I should check whether the JIT could inline the helper and undo the separation. A test should pin down that a ProductChecker with no dongle and no licence file reports KeyMissing and enables no features without touching any UI.